The list types used for sizes and file entries expose cryptic one-letter members like H, a, D and w. Callers cannot tell whether a call clears, appends, counts or indexes, and one name covers several meanings. Give these list operations descriptive names, and move every caller over so the codec, reader, writer and updater read clearly and behave exactly as before.

In FolderCodec, unpackSizes uses H() to clear and H(l1) to append. When unpack lengths are applied to out streams, the code bounds-checks with c.a(), reads with c.D(i), and copies with a(list) in GetUnpackSizes. Elsewhere D() with no argument means "is empty" and D(index) means "get", so one overloaded name does two jobs. On UInt64List I want Clear, Add, GetCount, Get, IsEmpty and CopyFrom. On FileItemList I want Clear, Add, ElementCount and Get. Only the names change. The "unpacked size invalid" check still compares i >= count. this.order.H(), .a() and .U() are on another list type, and IntList's H() is still used elsewhere, so I leave those as they are.

The other callers need the same renames: the header reader, the writer's AddEntry, ClearEntries and WriteHeader, the folder's GetFinalUnpackSize, and the update path that copies file items. Because no behaviour changes, the existing archive round-trip tests should cover this. A test should still check that GetUnpackSizes returns a copy, not the live list, and that an empty size list returns 0 from GetFinalUnpackSize.